The recruitment field screen type is being renamed to `RecruitmentFieldMenuScreen` across the project, so `SoldierCreationController` still checks for the old name. Its recruitment-field logic needs to recognise the screen under that name. That logic covers the delayed switch to soldier creation, re-enabling the field camera after rookies refresh, and ignoring slot selection elsewhere. Otherwise the controller stops building, or stops behaving correctly on that screen.

Right now `SoldierCreationController` decides what to do based on `CurrentScreen is RecruitmentFieldScreen`. Four places use that check. The selection handler starts `WaitAndUpdateUI(screenDelay)` only on that screen, and the coroutine checks again after the delay before calling `ShowScreen<SoldierCreationScreen>()` and `OnSlotSelected`. The rookies refresh re-enables `recruitFieldCameraController` only there and only when no popup is active. `Slot_Selected` returns early away from that screen or while a popup is open. Other code is moving to `RecruitmentFieldMenuScreen`: the presenter's back button and new-rookies handler, the VIP environment manager, and the tutorial location table. If this controller keeps the old type, it either fails to compile or never matches the screen that is actually shown. That would silently stop delayed switching and slot selection.

I'll swap the type in all four checks and leave the conditions otherwise identical, including the popup guards and the `StopAllCoroutines` before `SetRookies`. The tutorial and VIP files fully qualify `Dranera.PocketTroopers.RecruitmentFieldMenuScreen`. The presenter and this file use the bare name, so I should confirm that it resolves here without a using change. Any remaining references to the old name elsewhere still need a search. A test should pin down two things: selecting a slot on the renamed screen switches to soldier creation after the delay, and leaving the screen during the delay cancels the switch.